The restore service no longer builds because its snapshot file filter refers to a "restore everything" scope under a name that, as far as I can tell, the RestoreScope enum no longer uses (it calls it AllFiles). Restoring a snapshot with that scope should keep returning every file.

FilterFilesByScope takes the snapshot's file paths and a RestoreScope. It returns every file for the "all" scope. MarkdownOnly keeps only files whose extension matches ".md" case-insensitively. ConfigsOnly keeps everything else. Any other value falls through to returning all files. The first check names RestoreScope.All. The enum probably calls that member AllFiles now, so the reference no longer resolves. I rename the reference rather than add an alias member to the enum, so the scope has one name. I still need to search the project for other uses of RestoreScope.All, such as view models, bindings and description lookups. Because the fallback also returns every file, behaviour stays the same whether the explicit check matches or not.

A test should cover a few things. AllFiles should return the input unchanged and in order. MarkdownOnly should match upper-case ".MD". ConfigsOnly should keep files that have no extension at all, since an empty extension is not ".md". An out-of-range scope value should still yield every file.